When several staff are on an open shift, the product sale restriction hides every category and product that any one of them is excluded from. That over-restricts the till: an item one worker can't sell is still blocked even though a colleague on the same shift could sell it. Only items that no on-shift worker is allowed to sell should be hidden, so adding staff never blocks more.

Resolve walks orderedStaffNames, gathers each worker's excluded categories and product IDs, and merges them into two case-insensitive sets with UnionWith. The doc comment already claims that adding a worker can only narrow or lift the restriction, but a union contradicts that. A new worker brings their own exclusions into the hidden set, so the restriction grows. The real need is the set of exclusions that apply to every worker, meaning an intersection across staff.

The sets start empty, so I can't just replace the union with IntersectWith, or the result would always be empty. I'll keep a flag so the first staff member seeds the sets with a union and each later member intersects. The case-insensitive comparers are still honoured, so "Drink" and "drink" still match across workers. A worker with no profile, or with empty lists, still lifts the restriction through the existing path, which I leave alone. The sorted output after the loop stays as it is. I'll also update the summary to say that only shared exclusions are hidden. Tests should cover: two workers with disjoint exclusions giving no hidden items; overlapping exclusions hiding only the overlap, including a case-differing match; a single worker keeping all their exclusions; and adding a third worker never enlarging the hidden set.